The service info text box keeps the wrong "last good" text. When the user goes over the byte limit, the box falls back to stale content instead of the most recent valid text. Leaving the box also marks multi-line service info as modified even when nothing changed. Both should behave correctly.

In the text handler, Rich_Temp is the fallback used when the byte count of the text reaches the limit. Right now it is set only when byteLength equals A5D_CUSTOM_CTCSS_127 exactly, and then to a truncated GetString copy. Any shorter valid edit never updates it, so an overflow reverts to whatever was stored earlier, or to nothing. I'll store the text as it is whenever byteLength is below A5D_CUSTOM_CTCSS_129. Every valid state then becomes the fallback, and the existing branch for exactly A5D_CUSTOM_CTCSS_129 stays as it is.

In richTextBox_ServiceInfo_Leave, str_ServiceInfo is stored with each "\n" replaced by char 1, but it is compared with the raw Text. Any text with a newline therefore never matches, and int_ServInfoStatus is set to 1 every time focus leaves the box. The comparison should use the same replacement as the assignment. A test should check that leaving unchanged multi-line text does not set the status, that editing it does, and that typing past the limit restores the last text under the limit.